Several wrapper methods in this class first copy their untyped input parameter into an extra typed local (pDataIN1, p_datain, pArrPrograma1) and only then pass it to the matching com call. EjecutarSQL repeats that copy in each of its reconnect-and-retry catch blocks, with a comment explaining why. The extra locals make these short methods harder to read and to compare. I want the wrappers reduced to the essential call, with exactly the same behaviour: same errors for wrong input types, same reconnect-and-retry, same outputs and return values.

Today ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each receive an object and, inside the try, store a cast of it to Object[] in a local before calling the corresponding com method. GenerarRMT also keeps the result in a local only to return it. EjecutarSQL has two catch handlers that call InicializaServer and then retry. Because the try-block local is out of scope there, each handler casts the input again into its own local, and a comment explains this. None of these locals is used more than once, so they add lines and the explaining comment without adding meaning.

My plan is to put the cast directly at the argument position of each com call. In GenerarRMT I will return the call's result directly. In the retry handlers I will declare and assign the int result in one statement. I am not hoisting a single cast above the try, even though that would remove the repetition in EjecutarSQL. Moving it out of the try would change where a wrong input type surfaces. The comment in BuscarPathProgramaArreglo says the cast deliberately sits inside the try so that a bad type goes through the general catch, prefixed with the exception type name. That behaviour has to stay, and inline casts keep every cast in the same block it occupies now.

Edge cases are about ordering, and they hold. In ProgramLogin, g_data_in is still assigned before the cast is evaluated. Argument evaluation happens before the call, so an InvalidCastException is raised at the same point relative to the com call as before, and no out parameter is touched. In the EjecutarSQL handlers, a failing cast or a second failure is still thrown from inside the catch and is not caught again, as the existing comment about timeouts notes. The surrounding comments about the cast inside the try and about the timeout retry should stay. Only the comment about re-casting becomes obsolete. No signatures change, so callers need no updates.

Tests should confirm the behaviour is unchanged. Passing a non-Object[] to BuscarPathProgramaArreglo should still produce the message prefixed with the exception type name through the general catch. EjecutarSQL should still reconnect and retry once after a fault or timeout, returning the retried result and filling pDataOUT and pStError. GenerarRMT should return exactly the com result, and ProgramLogin should still set g_data_in and p_data_out as before.